The privilege setter breaks the value into create, read, update and delete flags by testing bare numbers (1, 2, 4, 8). That ties it silently to the enum's numeric layout. The goal is for the setter to express each check in terms of the named privileges, so it stays correct and readable if the enum changes.

Right now the setter casts the incoming AclPrivilege value to int and masks it with the literals 1, 2, 4 and 8 to fill _allowCreate, _allowRead, _allowUpdate and _allowDelete through NumberUtil.BoolToInt. This only works while AclPrivilege.Create, Read, Update and Delete happen to be exactly those bit values. Nothing in the setter ties the two together. A reader has to look up the enum to learn that 4 means Update. If the enum is ever renumbered, the setter goes wrong without any error.

I'll mask the value with the enum members themselves and compare the result with the same member. That keeps each field's own flag check, so combined values such as Create plus Read still set both fields. I'm choosing this over Enum.HasFlag because it matches the existing style and avoids boxing. I don't need to touch the getter, though I should check that it still builds the same bits. A test should round-trip every combination of the four flags through the setter and the getter.